The claim-to-role helpers resolve each id through RoleProvider's lookup that returns null for unknown ids, and then check each result for null themselves. Role resolution should follow a single try-pattern lookup on RoleProvider. Behaviour must stay the same: unknown or empty ids are dropped, duplicates are kept, and ids are still split on ',' or ';'. The same migration is happening in the other callers that load roles.

Today GetRolesFromClaims splits each matching claim value and passes every piece to RoleProvider.Get. It adds the role only when the result "is object". The version-1 ("evolution.rol") and version-2 ("evolution.roles") loops in the other method do the same null check. Other callers, such as the principal loader that maps db_roles, are moving to RoleProvider.TryGet. So I am switching these three call sites to TryGet with an out Rol. That keeps a single lookup style rather than mixing Get-and-null-check with TryGet. I declare the out variable before the call instead of using an inline out var, which matches the explicit style of the other callers.

The filtering semantics must not change. Empty pieces and unknown ids still produce nothing, duplicates still get added twice, and the order follows the input order. The XML doc comment mentions Get returning null, so I update it to describe TryGet. A test should cover mixed separators, blank entries, an unknown id and a repeated id. It should also check that v1 and v2 ids both contribute to the list. That TryGet returns false, rather than throwing, for an empty string probably still needs a look.